In the LDC image converter, `ldcBytes` is declared at the top of the try block and only assigned much later, after the `using` block that parses the stream. That split reads as if the value were needed earlier. Declaring it where it is assigned makes the method clearer to read, and behaviour must not change.

Right now the method declares `IPolarLdcChart ldcChart` and `byte[] ldcBytes` up front. It fills `ldcChart` inside the `using` block over the MemoryStream built from the database file's BinaryContent. After that block it assigns `ldcBytes` from `_gfxFactory.SaveToByteArray(ldcChart.Create(GfxFormat.Png))` and hands it to `_converter.ConvertFrom`. `ldcChart` has to stay declared up front because it is assigned inside the `using` scope and read after it. `ldcBytes` has no such reason: it is assigned once, outside the `using`, and used on the next line. So I'll drop the early declaration and declare it with `var` at the point of assignment. The inferred type is still whatever SaveToByteArray returns.

This matches the same tidy-up I'm making in the export code, where `exportPath` also moves to its assignment. The `using` scope, the chart creation, the cast to ImageSource and the catch all stay as they are. Nothing new needs testing. Any existing test that converts a valid LDC to an image, and one where parsing fails and goes to the catch path, should behave exactly as before.